The quick-launch app model still uses the old desktop member of the app-type enum, which now calls that kind of entry Process. The model should follow the current enum names while keeping its default type and its desktop/URL toggle behaviour.

Right now the model creates its `_fields` with `AppType` set to `EnumAppType.Desktop`. `IsDesktopApp` compares against that same member, and both setters switch between it and `EnumAppType.URL`. Setting either flag to false moves the app to the other type; it does not leave the type unchanged. The enum probably now names this member `Process`, in the same round of renames that affects `HotAction`, `ConnectionState` and `EnumClientView` elsewhere. So every reference here to the desktop member has to point at `Process`.

I could add a `Desktop` alias to the enum or rename `IsDesktopApp`. But the property is probably bound from views, so I keep its name and semantics and only swap the enum member in the default, the getter and both setters. Two things still need a look. Other code may reference the old member, and stored or serialized app entries may keep the type by name. A test should check three things. A fresh instance reports `IsDesktopApp` true and `IsURL` false. Setting `IsURL` false yields `Process`. Setting `IsDesktopApp` false yields `URL`.